The cost reports on the Reports form give wrong or empty results. Week 0 is refused with "No Data Found" even when it has rosters. The weekly and monthly cost analysis reports open with no data. The monthly report also draws on leftover penalty totals from an earlier run instead of the month it has just rebuilt. The weekly roster figures use the first employee's hourly rate and uniform allowance for everyone, and break hours carry over from one shift to the next. Each report should show the rosters of the week or month chosen, correctly costed per employee.

Three routines guard on the week combo with `cboWeekNo.SelectedValue = Nothing`, one of them ahead of every report, the monthly one included. SelectedValue is an Object, so this is a value comparison, and Nothing converts to the default of the other side's type. When the selected week number is 0, `0 = Nothing` comes out True and the form says "No Data Found" for a week that has rosters. The check is meant to catch an empty combo, so it should be a reference test, `Is Nothing`. An unset combo still exits, and week 0 gets through. I'm changing all three guards the same way so the reports don't disagree.

The weekly and monthly cost analysis routines fill `dsRosters`, create the report object and give it to `crvReport`, but they never bind the dataset to the report. The viewer and the printer therefore get a report with no data. Each one needs `SetDataSource(dsRosters)` before `ReportSource` is set.

The monthly routine has a second problem. It calls `subGenMonthlyCostAnalysis`, which rebuilds tblRosters and tblRosterTotals for every week of the accrual month. It then queries tblEmployeePenaltyTotals, which that routine never writes. The rows and the no-data exit therefore depend on whatever the last penalty-cost run left behind. I could make the monthly routine regenerate penalty totals too, but the report is about the month's roster costs, and those are the rows that were just rebuilt. So I'll select from tblRosterTotals joined to tblWeekNo for the week start and month description, and to tblRosterType for the type name, ordered by week and then roster type. The workplace name comes from tblWorkplace with no join condition. That is only right if the table holds one row, which is probably the case, but it's worth checking.

In the weekly roster build, when the employee changes, the code sets `dlUniformAllowance` and `dlHourlyRate` from `Rows(0)`. That is always the first row of the dataset, so every employee after the first is costed at the first employee's rate and allowance. This happens just before the outgoing employee's INSERT. The right place is where the incoming employee's keys (`intRosterTypeID`, `intEmployeeID`, `strEmployeeName`) are read from `Rows(iCount)`, so I'll read the two values there from the same row. I still need to confirm that this block also runs for the very first row. Otherwise the first employee would start with zero values.

In the penalty loop, `dtPPResults` is cleared each time round but `dtBreakHours` is not. Break hours from one shift then leak into the next shift's calculation. I'll clear `dtBreakHours` in the same place. The penalty cost functions in REUtils also need to add each penalty period's cost to the running total instead of overwriting it. Without that, a shift that spans several periods keeps only the last one, and the report totals would still be wrong after the fixes here.

A test should go through the main menu's Reports button on data entered the way the Roster form writes it. It should include a week 0 and two employees with different rates and allowances. Ann needs a shift inside a penalty period, a public-holiday shift, and a shift that crosses a penalty period with a break in it. Bob's shift needs to be short enough that he gets no break. For each report picked in the tree with week 0, it should check that preview does not stop at "No Data Found", that the rows shown carry each employee's own costs, and that the monthly report lists both March weeks while the empty April week adds nothing. It should also check that printing produces the same rows.